When a product is marked as featured (destacado) from its detail page, the featured-products list on the home screen never picks it up. Unmarking a product doesn't take it off that list either. The list should reflect these changes right away, and a product should not appear in it twice.

Right now AddProductoDestacado and DeleteProductoDestacado have empty bodies. The toggle on the product page calls into the view model, so the server call goes through and the success alert appears, but the ProductosDestacados collection stays the same. Because it is an ObservableCollection, adding to it or removing from it directly is enough for the bound home view to refresh. I don't need to reload the whole list.

I match products by Codigo, not by object reference. The view model passed in from the product page is probably a different instance from the one already in the list. For the same reason, adding first checks Any by code so the same product can't be added twice. Deleting looks up the entry with FirstOrDefault by code. If nothing matches, Remove gets null and just returns false, so removing something that isn't in the list does nothing. Both lookups need System.Linq. The test should check that P009 is missing from the featured list before the toggle and present after it is confirmed.